After a recompiled function returns through a POP that loads PC, the Thumb bit in CPSR is set from the low bit of R14. That value is often stale: the popped PC, not LR, decides whether the caller resumes in ARM or Thumb state. As a result, callers can come back in the wrong instruction set. The CPSR T bit on these return paths should follow the popped return address, as a real interworking POP {..., PC} does.

On each of these exit paths the code jumps to the popped address through `Recomp.IndirectJump(ctx, _popped_pc)`, then calls `Recomp.TailJump` with `_tail_lr`. Just before returning it rewrites CPSR bit 5 (mask 32) from `ctx.R14 & 1`. R14 holds whatever was in LR when the epilogue ran, or whatever a nested call left there. It has no reliable link to the value just popped into PC. On ARMv5 a POP that loads PC interworks on bit 0 of the loaded value. So using R14 is the bug, and it only shows up when LR's low bit and the popped PC's low bit differ. The fix is to take the bit from `_popped_pc`, the local that already holds the loaded word.

I could also read the bit back from R15 or from wherever `IndirectJump` stores state. That would depend on the helper's internals, though, and `_popped_pc` is already in scope at every one of these sites. This function has four such returns, one of them nested one level deeper, and all four need the same edit. The same pattern runs across many other functions, each with its own local name for the popped value, so they all need the matching change. A test should pop an odd address while R14 is even, and the reverse, then check that the T bit matches the popped value in both cases.